The scene-building harness only works inside a Unity project whose scripts compile into an assembly with one exact name. Elsewhere, the hero's DangerZone and NearstEnemyFinder children probably get no behaviour component, or setup fails. Building the test scene should work however the game scripts are compiled, and parenting should go through the same API in both harnesses.

Right now `Make` parents objects with `transform.SetParent`, and the hero setup loops over the strings "DangerZone" and "NearstEnemyFinder". For each one it creates a child, adds a `SphereCollider`, and finds the behaviour type with `Type.GetType(zone + ", Assembly-CSharp")`. That lookup hard-codes the assembly name. When the scripts live in any other assembly it probably returns null, so `AddComponent` gets a null type, and a misspelled name is only caught when the code runs. Both classes are referenced by the harness anyway, so I can call `AddComponent<DangerZone>()` and `AddComponent<NearstEnemyFinder>()` directly. That is checked when it compiles, and writing out the two objects is clearer than a loop over strings.

For parenting I switch `Make` and `SceneTest.Go` to assign `transform.parent`. In Unity this should match `SetParent` with its default world-position-stays behaviour, and it probably needs less from whatever Unity surface the harness compiles against. Ordering stays the same: components are added first, then each child is deactivated. A test should check that the hero has both children, each with a `SphereCollider` and its own behaviour, parented to the hero and inactive.